Several places call the generic `GetComponent<T>()` and then cast the result back to the same type, either with a C# cast or with `as`. The cast does nothing, adds noise, and may draw redundant-cast warnings. These call sites should be cleaned up so they read plainly. Behaviour must stay exactly the same, including the backdrop fade in the series menu and the camera zoom.

In `DramaSeriesVarietyShowMenu`, `Show` and the coroutine that jumps to the playing episode each take the parent's `RawImage` with `GetComponent<RawImage>()` and wrap it in `(RawImage)`. `Show` sets its color to `alphaToZero` or `alphaToOne` depending on `IsFirstEnter`. The coroutine calls `DOFade(1, 2)`, either directly after setting `ScrollPosition` or in the `JumpToDataIndex` completion callback. The generic overload already returns `RawImage`, so the cast is an identity conversion. Removing it changes no types, no null behaviour, and no order of calls. The fade-in that hides the visible scroll works exactly as before.

`CameraTouchController` has the same pattern, written as `GetComponent<Camera>() as Camera`, and other files probably do too, so I'll clean those up as well. I'm only dropping the casts, not caching the component or changing the lookups. `GameObject.Find("Camera")` still runs on every call. No new test is needed beyond confirming the project compiles and the menu fade and zoom still behave as before.